The test WrapApiExceptionRewritesOnlyItsStatus builds its ApiException fixtures by blocking on `.Result` from ApiException.Create. That goes against async practice and can deadlock or wrap failures in AggregateException under some synchronization contexts. The test should get those exceptions asynchronously. What it checks about WrapApiException must stay exactly the same.

Right now the test is a synchronous void method. It builds two ApiException instances, one for InternalServerError and one for Forbidden, by calling ApiException.Create and reading `.Result`. Create returns a task. Blocking on it in a test is the classic sync-over-async pattern: xUnit's analyzers warn about it, and a failure inside Create would show up as an AggregateException instead of the real error. xUnit supports async test methods directly. So the cleaner fix is to make the method return Task and await both Create calls. I'd rather do that than switch to GetAwaiter().GetResult(), which still blocks.

That needs System.Threading.Tasks imported in the test file. Everything after the fixtures stays as it is. The assertions still use Observable.Throw with WrapApiException and `.Wait()` inside Assert.Throws, where blocking is the intended way to surface the exception synchronously. The test should still pin down that only the 500 error is rewritten into ServerErrorException and that the 403 passes through unchanged.